The material editor has two problems. It accepts a name made only of spaces. It also breaks when it opens a material that has no re-order level or no safety level stored. Whitespace-only names should be refused with the "Please enter material name." warning. A material with a missing level should open with the missing field left empty, so the user can fill it in and save.

The validation property checks the name with string.IsNullOrEmpty on uTxtName.Text, so a name of spaces gets through. I will trim the text before the emptiness check. I only trim for the check, and I leave the saved value as it is. The other editors (customer, unit, product and material categories) have the same gap, so they get the same change. When the editor loads a model, it calls model.ReOrderLevel.Value and model.SafetyLevel.Value directly. Those are nullable, so a row stored with either level null throws when the form opens. I will check each one for null and show an empty string when it is missing.

The "#.00" format still drops a leading zero. That is existing behaviour, and the decimal check still accepts the result. An empty level then hits the existing required-field warnings when the user saves. The test should create a material with both levels set to null and open it for editing. It should check that both text boxes come up empty and that saving shows "Please enter re-order level."